The console script in our Unity project is hard to read because several local variables carry cryptic names: a one-letter `t` for the numeric argument of the final, intro, buka, dream and poltergeist commands, `v` for the view type, `dt` for the diary page, `iez` for a log line's vertical position, and an input-character loop that copies each character into a separately declared variable. Anyone maintaining the command handlers has to decode these names. We want clear, descriptive local names throughout, with no change at all to what any command does or how the console draws.

Most of the command handlers in this console class follow one pattern. They parse `commandParams[0]` with `Convert.ToInt32` using `World._culture`, range-check the result, and branch on it. The parsed value lives in a local called `t` in the final, intro, buka, dream and poltergeist handlers. It is called `v` in the view-type handler, while the diary handler uses a string `dt` that is not parsed and holds a page name that defaults to "child_page_01_RU". The two log-drawing loops compute a Y coordinate into a local named `iez`, which tells the reader nothing. The input loop declares `char input` outside a `foreach (char c in Input.inputString)` and assigns `input = c` on every pass. That is an extra step with no purpose, since `input` is never used outside the loop.

The problem is readability only. Behaviour is correct as it stands. I plan to rename each of these locals to say what it holds. `t` becomes `type`, because every one of those handlers prints messages such as "Final type", "Buka type" or "Dream type". `v` becomes `viewType`, `dt` becomes `diaryPage`, and `iez` becomes `logY`. For the input loop, I can name the loop variable `input` directly and drop both the outer declaration and the copy. The body already compares `input` against '\b' and other characters, so it keeps working with no other edits.

I considered a larger cleanup. The poltergeist handler is a long if/else chain over `t == 1` through `t == 13`, where each branch checks `House._originals.ContainsKey` for a different key. It could become a lookup table, and the repeated `World._styles[World.Styles.CONSOLE_TEXT].style` expression in the drawing code could be hoisted into a local. Both would change the structure of the code, though, and I want this to be a pure rename that is easy to review. So I'm leaving the structure alone.

The main thing to get right is scoping. `type` is only a local name in C#, so it cannot clash with a keyword. However, each handler declares its own `int t` inside its own branch or block, and I must rename every use within each block, not just the declaration. The dream handler is the trickiest case. Its `t` is declared with a default of 1 before the `commandParams.Count` checks, and it is used afterwards in `ScreenDarken.SetDreamType(t - 1)`. That later use has to become `type - 1`, otherwise the code won't compile or would bind to the wrong name. In the view-type handler, `v` starts at -1 and is used across four separate places: the `House._hud.ChangeViewType` call, the main-menu and dream `ShowInterface` branches, and the `v > 1` check that shows the last commands. All four must be covered. I also need to confirm that no existing field or outer local is already named `type`, `viewType`, `diaryPage` or `logY`, since a collision could silently change which variable a reference binds to.

Nothing outside this class refers to these locals, so no other file needs to change. The messages, the range bounds (0 to 2, 1 to 2, 1 to `Dream._dreamTypesCount`, 1 to 13, 0 to `HUD._viewTypesCount`) and the scene names passed to `Movie.Play` all stay exactly as they are.

For testing, the most useful check is that the project still compiles and that each renamed command behaves the same as before. Console commands with a valid argument, an out-of-range argument and no argument should produce the same log messages and actions. Backspace and ordinary typing in the console should work as before. The log lines should draw at the same vertical positions, both while the console is open and when it is closed.